Playback latency and the start position both come straight from the configured PocetBufferu setting, so a very small or zero value gives an unusably tiny output latency and almost no read-ahead. The buffer count used for playback should never drop below 10.

Right now the player reads this.Settings.PocetBufferu directly in two places. One sets waveOut.DesiredLatency to PocetBufferu times 10 ms, split over two buffers. The other shifts the starting sample index ahead with Idx + PocetBufferu / TimeFactor. Nothing bounds the setting, so a small value starves the two-buffer WaveOutEvent and gives a tiny start offset. A value of zero gives a DesiredLatency of 0. I want an effective buffer count that is at least 10.

My plan is a field, pocetbufferu, set from the setting and raised to 10 when it is lower, probably wherever Settings is assigned or updated. Both uses then read that field. I'd rather not clamp inside each expression, because two inline clamps could drift apart, and I don't want to overwrite the user's saved setting either. Whatever sets the field needs checking so that changes to the settings made at runtime still reach it.

A test should pin three things. A setting of 5 gives a latency of 100 ms. A setting of 20 still gives 200 ms. The start index for Idx 100 at factor 2.0 uses the clamped count.